The librarian role class has its user-facing error messages written as Chinese string literals inline. These cover a missing account, an unknown user, an unknown department, and being refused permission to update or cancel a librarian. The wording cannot be reviewed, reused or translated from one place. Related role classes are moving their messages into a shared catalogue, and the librarian messages should come from that same central source.

Today the librarian class sets l_ErrorInfo to literal strings in five places. The load path reports a missing librarian account. The save path rejects a User whose ID is 0 and a Staff whose ID is 0, and it returns blnSuccess early in both cases. The update and cancel branches report that the caller has no permission. The student, teacher, staff, privilege-group and user classes are getting the same treatment against the shared SysInfos class in CalvaZa.Common, so I'll follow that pattern rather than add a per-class resource or constant block. I'll give the entries names like Error_Librarian_InvalidAccount, InvalidUserID, InvalidStaffID, UpdateDenied and DeleteDenied.

I'm using the fully qualified CalvaZa.Common.SysInfos because I'm not sure this file already imports that namespace. That still needs a look; the other role files, apart from the student one, use the bare name. The new SysInfos members must exist, and their text should match the current literals exactly, so callers that display or compare the message see no change. Control flow stays the same: same conditions, same early returns. A test should trigger each path, such as a zero User ID, a zero Staff ID, or an unauthorized update or cancel. It should assert that l_ErrorInfo equals the catalogue entry and that the save returns false.